Clicking on the track progress marker jumps to a percentage that is always rounded down. For example, a click at x=139 on a 280-wide control gives 49 instead of 50. Clicks on the control and on its fill should both report the correctly rounded percentage.

In both mouse-down paths, the control's own and the fill's, percKnob_Position is computed as (e.X*100)/this.Width. Every operand is an int, so the division truncates before the result is stored in the double. The Math.Round that follows therefore never changes anything, and i_percKnob_Position is just the floor. At x=139 on width 280 the true value is 49.64, but the code gets 49. The fix is to make the multiplication floating point by using 100.0, so the quotient keeps its fraction and Math.Round can do its job. I'm not adding casts elsewhere, and I'm keeping the existing Width > 0 guard.

Listeners still fire before Value is updated. A test should therefore check three things. A click at 139 reports 50 while Value is still the old value, and Value then becomes 50. A click on the fill at 69 reports 25. With Width set to 0, a click raises nothing and leaves Value unchanged.